With the Modern C++ option to map java.util.Optional to std::optional turned on, only the type is converted. Calls still come out in Java form: Optional.empty(), Optional.of(x), isPresent(), get() and orElse(...). The result does not compile as C++. When the option is on, these should become their std::optional equivalents. When it is off, the code should be left as it is.

Today the type name Optional can already map to std::optional through CSharpConvert.ConvertTypeName, but the expressions around it are passed through unchanged. I'm adding two pieces to BlockConversion. The first is a pair of regex rewrites that run next to the String.valueOf handling, before ConvertMemberAccess: Optional.empty() becomes std::nullopt and Optional.of( becomes std::make_optional(. Both accept an optional java.util. prefix, and a lookbehind keeps them from matching inside a longer qualified name. The second is a member case for targets whose C++ type starts with std::optional<, mapping isPresent to has_value, get to value and orElse to value_or. I tie the factory rewrite to whatever ConvertTypeName returns for Optional, not to a separate flag check, so the type and the calls cannot disagree. Other Optional methods such as ofNullable or ifPresent still return null from the member case and stay unconverted.

The test sets chkStdOptional and converts a method that returns both factories. It also converts a local variable whose ternary uses all three accessors, which checks that the variable's type resolves to std::optional<…>. Turning the option off must leave Optional.of(key) alone. The finally block puts UseStdOptional back to true so later tests see the default.